The Boston grid legend component's BelegungLabel property still reads and writes the matrix element's old German-named label property. The matrix element's label is moving to a neutral name. The legend needs to keep working against it: the getter should still return null when no matrix exists, and setting the label should still update the matrix and rebuild the legend.

Today the BelegungLabel getter returns BostonGridMatrixElement?.BelegungLabel, so it yields null when there is no matrix element. The setter returns early if the value is unchanged, then raises PropertyChanged for "BelegungLabel", copies the value onto the matrix element's BelegungLabel when an element exists, and calls Rebuild. The matrix element's label is being renamed to BoxLabel elsewhere, so these two accesses must point at the new name or the build breaks.

I only redirect the two member accesses to BoxLabel. I keep the legend's own public property name BelegungLabel and its "BelegungLabel" change notification, because bindings or serialized settings probably rely on them; renaming those is a separate decision. The null-conditional read and the null guard on write stay as they are. Other callers of the old matrix property still need a look. A test should confirm that setting BelegungLabel updates the matrix's BoxLabel, that the getter returns null without a matrix, and that an unchanged value raises no event.